In the C# wrappers, `DownCast` on a handle of the wrong type never returns null. It returns a wrapper around a null native pointer, so callers cannot use a plain null check to test the cast. A failed downcast should give null, as a C# cast would.

Right now `BRepAdaptor_HCurve2d.DownCast` always constructs a new wrapper from whatever pointer `BRepAdaptor_HCurve2d_DownCast` returns, passing ownership true. When the native cast fails, the pointer is zero, but the caller still gets a non-null object. The doc comment even warns users to check the wrapped pointer before use. That is easy to forget, and it makes `DownCast(x) == null` useless as a type test. I'll read the returned pointer into a local first and build the wrapper only when it isn't `IntPtr.Zero`. Otherwise I return null. The pending-exception check stays where it is, after the call. The doc comment shrinks to say a failed cast gives null.

The same pattern recurs in every generated `DownCast` (Law_S, V3d_Plane, ShapeFix_Shape, TObj_Partition and others), so all of them need the same guard. A few files type the local as `nint`, which is the same type as `IntPtr`, so the comparison holds either way. A test should downcast a transient of an unrelated type and assert the result is null, and downcast a matching object and assert it is non-null.